A few local names in this game script say nothing about what they hold, or hold it wrongly. A flag named as if it were about defence actually records that a tapped stone was taken out of the call. A parameter is named `Object`, which clashes in readability with the type name. Two tween lambdas misspell "position". Two throwaway delay counters are called `hoge`. Anyone reading the call-selection and clear-screen flow trips over these. I want the names to describe their roles, with no change at all to gameplay, sound, colours or timing.

The call-selection code sets a local bool to false, walks the four `PointOutNumber` slots, and sets the bool to true when the tapped stone is already in a slot. In that case it plays the cancel sound, restores the circle's colour and clears the slot. Afterwards, if the flag is still false, the stone goes into the first empty slot. So the flag means "this tap removed a stone from the call". It is currently named `defence`, which is probably a leftover from an unrelated meaning, and it makes the following `if (!defence)` read like a combat check. I'll rename it `removed`, so that `if (!removed)` reads naturally as "otherwise add it".

`ChangeColor2` takes a `GameObject` parameter named `Object`. That compiles, but it visually collides with `UnityEngine.Object` and `System.Object`. The method only tweens a `TextMeshProUGUI` colour, so `textObject` states the expectation more clearly. The parameter is used only inside the two lambdas in that method, and both get renamed. Callers pass it positionally, probably, so they stay untouched. I should still grep for a named-argument call `Object:` just in case.

The two light-trail tweens use a lambda parameter `_positon`. It is a typo only, and renaming it to `_position` is purely local to each lambda.

The two `hoge` counters exist only so `DOTween.To` has something to animate for 0.3 s before calling `StartSinglePlayerClear`. A comment already says it is an empty delay tween. I considered replacing them with `DOVirtual.DelayedCall` or a sequence interval, which would remove the dummy variable entirely. That changes behaviour subtly, though: update type, timescale handling and how the tween is killed could differ. This task is names only. So I'll keep the dummy tween and call the variable `wait` and the lambda parameter `_wait`. That makes the intent readable without touching timing.

Edge cases are minimal because these are all locals, lambda parameters or a single method parameter. I need to make sure `removed` doesn't shadow anything else in the enclosing method, and that `wait` doesn't collide with another local in those `OnStart` closures. Both sites are in separate lambda bodies, so each `wait` is scoped on its own. The Japanese debug strings and comments stay as they are, and nothing serialized by Unity is renamed, so no inspector data is lost.

For verification, the build should compile cleanly with no new warnings about shadowing. A quick play-through should confirm three things. Tapping a selected stone still cancels it with the cancel sound and colour restore. Tapping a new stone still fills the next empty slot. In single-player, the clear screen still appears after the same short pause following the light trails. No automated test is needed beyond confirming behaviour is identical.